The ZReport DTO mixes header and metadata (title, report type, dates, business unit and TCR codes, operator, shop info, printer settings) with the financial totals. We want ZReport to hold only the sales and tax figures, so that it is a clean totals object and report metadata lives elsewhere.

Right now ZReport carries Title, ReportType, FromDate, ReportDate, BusinessUnitCode, TcrCode, OperaterCode, OperaterName, ShopInfo and PrinterSettings alongside the monetary fields such as TotalNetSales, Tax and TotalSales. That conflates the context a report is printed in with the numbers it reports. I'm dropping all of those header fields so the class is purely aggregate figures. Once they are gone nothing in the file uses DateTime, so the System import goes too; System.Collections.Generic stays because collection-typed members further down probably still need it.

The real work is elsewhere. Every caller that sets or reads these properties will stop compiling. That includes report builders, printers, serializers and any mapping to the tax authority. Each one has to be pointed at wherever the metadata now lives, probably a separate header object passed next to the totals. I'll let the compiler list the breakages. A test should check that a generated report still prints the same header values and the same totals as before.